The parking ticket test leaves the printer's spool file behind after reading it. Later tests, or repeated runs, can then read stale ticket content and pass or fail for the wrong reason. After the test reads the ticket, the spool file should be gone.

Right now the test builds the spool path from PRINTER_SPOOL_DIR, falling back to "/tmp", plus the printer name and ".prn". It reads the ticket from that path in a single expression and never deletes the file. If the printer writer appends, or if another test checks the same printer's output, the leftover file mixes tickets from earlier runs. Then the checks for "Patente: CCCC11" and the padded code could match old text instead of what BtnIngresar_Click just printed.

I'll keep the path in a local, read it, and delete it right after reading, before the asserts. That way the file is removed even when an assert fails. The delete has to come after the read, and File.Delete is harmless if the file is already gone. Other tests that read the same spool file probably need the same cleanup, so I'll check them.